The print preview window sometimes shows the department controls painted solid black, and they ignore clicks. This mostly happens under Mono, when the logged-in user's data comes back quickly, before or while the preview window is still opening. Users then cannot pick a department and cannot go on. Those controls should always render and respond normally, however early or late the user-data reply arrives.

Right now the constructor parses the document and resets zoom, then sets mPreviewLoaded to true and calls setUserDataRequestCompleted if mUserData is already there. The reply itself arrives on a background thread. applyUserData and the other callbacks decide whether to marshal by checking InvokeRequired on a child control such as mLoggedUser or mProgressLogLabel. Before the window handle exists, InvokeRequired returns false, so nothing is marshalled. The department controls then get built on the reply's thread, which explains the black, dead controls under Mono.

My fix is to move the "preview loaded" flag and the deferred apply into a Load handler. By the time Load runs, the form's handle exists, so a reply arriving after that can be marshalled correctly. An early reply is probably still stored in mUserData and picked up in the handler. I also switch every InvokeRequired check to the form's own property. This applies to showProgressLabel, hideProgressLabel, setUserDataRequestFailed, applyUserData, and SetUploadCompleted in the other file. That way all the checks depend on a single handle rather than on whichever child control happens to have one. I still need to check how the reply handler reads mPreviewLoaded, and whether anything else relies on it being true straight after construction. A test should deliver user data before Show and check that the department controls are created on the UI thread. A second test should deliver it after Load and check the same thing.